The CSV reader's public API misspells "row" as "raw": the row-count method is named after "raw", and every accessor's row-index parameter is called `raw`. Callers read this as "raw data", which muddles what the argument means. The row-count method should be called `GetNumberOfRow`, and the row parameters should be named `row`. Existing callers and tests need to follow the new name.

Today `GetDataAsString`, `GetDataAsInteger` and `GetDataAsBoolean` take `(int raw, int column)` and index `csvDatas[raw][column]`. `GetNumberOfColumn(int raw=0)` returns `csvDatas[raw].Length`, and `GetNumberOfRaw()` returns `csvDatas.Count`. Behaviour is fine. The problem is only the word "raw", which sits where "row" belongs. I'll rename the parameters to `row` and the count method to `GetNumberOfRow`. I won't keep an obsolete `GetNumberOfRaw` alias, because the known callers are few and easy to update. `EventManager` loops over `GetNumberOfRaw()`, and the test in `StartTests` asserts on it, so both move to the new name. Other callers of the old name probably exist and still need a search. Renaming parameters can break callers that pass `raw:` as a named argument, so I'll check for that too.

While I'm in `GetDataAsBoolean`, I'll replace the odd `'1'.ToString()` with the literal `"1"`. The comparison stays an exact string match, so `"TRUE"`, `" 1"` or `"1\r"` still read as false. The tests should keep pinning the same values under the new name: the row count is 9 for ItemData and 2 for the inline asset. `GetNumberOfColumn(1)` should be 2, `GetDataAsInteger(1, 0)` should be -3, and `GetDataAsBoolean(0, 1)` should be true.